In the level loader, the node list that holds the zone element is named `niveles` ("levels"), so a comment is needed to explain that its first entry is really the zone. The name misleads anyone reading how platforms, items and enemies are found. I want the naming to say what the data is, with no change in behaviour.

The loader reads `level+".xml"`, takes the first element named after the level, then the `difficulty` nodes under it, then the nodes named `zone` under the first difficulty. From the first zone it gathers `platforms`, `items` and `enemies` and adds them to `lista`. The list holding the zone nodes is called `niveles`, but the level is already two levels above it. Only the comment "niveles[0] es el elemento de la zona" tells the reader what it holds. The cause is just a misleading name.

I am renaming the list to `zonas`, which matches `dificultad` and the `zone` parameter. With that name the comment no longer needs to explain the indexing, so I am shortening it to "Nivel, dificultad y zona." This is simpler than keeping the old name and leaning on the comment. Behaviour stays the same: the same lookups, the same `[0]` indexing and the same order of adds to `lista`. `niveles` is a local variable, so no other code should reference it, but a quick search is still worth doing. Any existing test of level loading only needs to keep passing. It should check that the three node lists still come from the first zone under the first difficulty.